Two behaviours of unit protocol messages need a guarantee. When a report's time stamp is changed, for example on an RF node health report, the new time should reach the message's raw buffer, so that re-parsing that buffer returns the time that was set. Also, a message written to XML on a machine whose culture uses decimal commas and day-first dates (such as German) should read back to the same buffer on a machine with another culture (such as US English). Without both, edited reports and XML exchanged between machines can silently carry wrong times or coordinates.

The node health message (type 136) is built from an SSN, a text payload and a location block, and its TimeStamp comes from that location's time. The BinaryGPS message (type 21) is built from an SSN, latitude, longitude, speed, heading and a Unix time, and that time is an attribute of its own. I want to know whether assigning TimeStamp on the node health report writes back into the location inside the buffer, or only changes a managed field. The buffer is what gets sent and stored, so a time that lives only in the object is lost on the next parse. The check is simple: set TimeStamp to the fixture time plus one day, hand the Buffer back to Factory.GetMessage, and compare the parsed TimeStamp.

XML is the other risk. Latitude, longitude, speed and dates are the values most likely to go through culture-sensitive ToString and Parse. Writing "32,051234" or a day-first date under de-DE and reading it under en-US would either throw or yield wrong values. I would rather check this at the level of the whole message than test each formatting helper one by one. The test serializes with Serialize(MessageSerialazationType.Xml) under de-DE, deserializes with Factory.DeserializeMessage under en-US, and requires the Buffer to match byte for byte. That catches any field that drifts, whatever caused it.

Both messages go through the same loop because they keep their time in different places, in the location for one and in its own attribute for the other. Using the edited node health message also covers the set timestamp surviving XML. Changing the thread culture affects every later test on that thread, so the original culture is saved and put back in a finally block. The culture is switched inside the loop for each message so that writing always happens under de-DE and reading under en-US.

If either check fails, the fix belongs in the message classes or the XML serialization path, probably in the TimeStamp setter and in invariant-culture formatting. That part still needs a look.